The MonoBehaviour StartCoroutine proxy keeps the retained handle for the coroutine's argument in a local named `returnValueLong`, though it holds the argument and not a return value. The Terrain proxies spell their handle locals `gchandled…`. These names should follow one consistent scheme so the binding code reads clearly and matches the P/Invoke declarations.

Right now the StartCoroutine wrapper retains `paramValue` through `GCHandledObjects.ObjectToGCHandleRetain`, passes that handle to `PInvokeCalls.MonoBehaviour_CUSTOM_StartCoroutine`, and frees it afterwards. The local, and the matching parameter in the extern declaration, are both called `returnValueLong`. That name is misleading because the call's real return value comes back separately as `refReturn`. I'm renaming it to `valueparamValueLong` in the wrapper and in the `DllImport` signature so the two stay aligned. In the Terrain wrappers I'm changing `gchandled<name>` to `gchandle<name>`, which matches the existing `gchandleexception` local.

This is a pure rename. The retain and free pairing, the exception handling and the return path all stay as they are. The P/Invoke parameter names are not part of the marshalled ABI, so the native side probably needs no change, though that is worth confirming. Behaviour is unchanged, so no new test is needed. Building the project should confirm that no stale reference to the old names remains in either file.